The clients screen code-behind (UcClientes) carries a long tail of using directives for service references, Telerik and data-input controls, combo box, entity, BDD and V2 third-party namespaces it no longer uses. Every translated string is also spelled out as Zalvovex.BrickControl.Utility.Translator.Translate, which makes the titles and error messages hard to read. I want this file cleaned up: only the imports it actually needs, and shorter translation calls. Nothing visible should change. Titles and error texts must still come out translated, as they do today. This is part of a wider tidy-up across the entity and CRM screens.

Today UcClientes opens with imports that the class body probably never touches. These are the two SlBrickControlClient service references, System.Windows.Controls.Data.Input, Telerik.Windows.Controls.Input, the ZalvovexComboBox controls, GridManager.ExtendedColumns, Silverlight.Entidad, Silverlight.BDD and Renrerix.Core.Terceros.V2. The class keeps its fields TITLE_LIST, TITLE_NEW, TITLE_LIST2 through TITLE_EDIT4. It fills vm.ClientesHeader and vm.MsgException from Zalvovex.BrickControl.Utility.Translator.Translate. It builds a ChWinZalvovexMessageBox whose title and body go through the same fully qualified call. All of that works. The cost is noise. The unused imports hide which dependencies the screen really has, and the long prefix buries the text being translated.

The fix has two parts. First, I drop the imports nothing in the file resolves through. I keep Infragistics menus, grids and layouts, the MenuPrincipal manager, GridManager, Presentation.Controls, Auxiliares, Renrerix.Core.Terceros and Renrerix.Core.Seguridad. Second, I shorten every translation call to Utility.Translator.Translate. The strings passed to Translate stay exactly as they are, so the translation keys don't move. The sibling clients file and the Proveedores screen get the same treatment in this sweep, so the style stays consistent across the module.

The risky part is name resolution for the shortened form. The file lives in Zalvovex.BrickControl.Silverlight.ModuloEntidades.Terceros.Clientes. The compiler resolves the leading Utility by walking outward through the enclosing namespaces before it looks at imports. Elsewhere in the codebase I see a Zalvovex.BrickControl.Silverlight.Utility namespace referenced, and a top-level Utility imported directly. So I need to confirm that Utility.Translator here ends up on the same Translator that Zalvovex.BrickControl.Utility provides, and not on a different or missing type. If it binds wrongly, the result is either a compile error or, worse, a different Translator. The Proveedores screen currently calls Zalvovex.Utility.Translator, which is another spelling again. That strengthens the case for checking what each shortened call actually binds to. It's also why I don't shorten blindly with a new using alias before I know which type is intended. The fully qualified Zalvovex.BrickControl.Util.Constantes arguments to the message box stay as they are; they aren't part of this tidy-up.

For the imports, the compiler is the judge. If something the file needs lives in one of the dropped namespaces, the build fails at that spot and I restore only that import. The partial class also has XAML-generated code, which brings its own namespaces. So removing an import from the code-behind shouldn't affect controls declared in markup, but I'll still build the whole project rather than trust the editor's greying-out.

Nothing else about behaviour should shift. The try/catch blocks that set vm.MsgException keep the same messages. The edit-screen path still calls _transition.mostrarSiguiente and ucClientesEdit.createUcTabControl before setting the header to the translated "Cliente". The information box still translates the exception message it receives from sender.

To verify, the key check is a clean build of the project, since these edits are purely about resolution. Beyond that, I'd open the clients screen and check the list title, the new-client title and the chart/grid titles. I'd move into edit and back, and force one of the caught error paths, to confirm each text still comes out translated in a non-Spanish language. A translated string appearing proves the shortened call reached the real Translator. A raw Spanish string in another language would signal a wrong binding.